The animated sprite particle keeps its own running total of animation time only to report progress when the animator loops more than once. This duplicates the particle's age and can drift from it. Progress should come straight from the particle's lifetime, so it always matches how far the particle is through its life.

Right now Update scales each frame's seconds by totalDuration / maxAge, passes the result to _animator.Update, and also adds it to _animationElapsed. Start resets that field to zero. When maxLoops is above 1, the progress getter divides _animationElapsed by totalDuration * maxLoops. Since every step is the real step times totalDuration / maxAge, _animationElapsed is just age * totalDuration / maxAge. So the ratio reduces to age / (maxAge * maxLoops). The extra field is redundant bookkeeping. Float accumulation can also let it drift from the particle's real age, and any reset or change to age outside Start would leave it stale.

I'll drop the field, compute progress from age and maxAge, and pass the scaled seconds straight to the animator. I'm assuming age comes from the FSpriteParticle base and that the base Start resets it. That still needs a look. A zero maxAge already divides by zero in Update, and the new progress formula adds a second divide in the looping branch. The single-loop branch still reads currentTime and is not touched. A test should check that, with maxLoops above 1, progress at a given age equals age / (maxAge * maxLoops), and that it starts from zero again after Start.